When a player claims two challenge rewards in quick succession, one of them is lost: the second claim is computed from a coin total that has not been saved yet, so the stored coins, the coin label and the in-memory total end up missing a reward. The same should hold for gem rewards. Every claim made during a count-up animation should be kept, and the saved totals, labels and in-memory counts should agree.

Right now Button_Collect works out the new total at click time as the stored CoinTotal plus the reward, and starts CountUpCoin. CountUpCoin shrinks the reward label, counts the coin label up from the stored CoinTotal, and only saves c to PlayerPrefs and CoinManager.instance.coinTotal when the animation ends. A second claim during that window reads the old stored total. Its coroutine then overwrites the first one's result, so only one reward survives. It also means that if the object is disabled mid-animation, the coins are never added even though the claim flag and statistic are already saved.

I'll make CountUpCoin capture the previous total, save c and update coinTotal right away, and lerp the label from the captured start value. That way a later claim stacks on the saved value. I prefer this to tracking a pending amount, because it keeps a single source of truth. The gem path probably has the same save-at-end pattern and still needs a look so that gemCount stays in step with GemTotal. In the existing shop test, CoinTotal must now read 130 right after the click, before the label has begun counting. A new test should claim two rewards, wait half a second, claim two more, and then check that the saved coin and gem totals, both labels and CoinManager.instance.gemCount all end at the combined values.